The controls tutorial message fades in and out faster than intended, because its alpha steps every time OnGUI runs, and OnGUI can run several times per frame. The fade should take its intended time no matter how many GUI events occur in a frame.

Right now, inside OnGUI, when showMsg is true and textColor.a is at most 1, alpha goes up by 0.5 * Time.deltaTime. When showMsg is false and alpha is above 0, it goes down by the same amount. The code's own comment says OnGUI can run several times per frame. Each event (layout, input, repaint) applies another step using the same deltaTime, so the fade speeds up with every extra event. I'll gate both the rise and the fall on Event.current.type == EventType.Repaint, which should make the step happen about once per frame. I'll also update the comment so it states the intent. Moving the fade into Update would work too, but keeping it in OnGUI with a repaint check is the smaller change.

The overshoot past 1 or below 0 is untouched, since the bounds checks stay the same. A test should show that the fade lasts about 2 seconds and that alpha changes only on repaint events, not on layout or input events.